The maximum sleep for acquiring a pooled connection is kept in its own private field, so a value set through the setter probably never reaches the shared setting that other code reads. The value should live in one place so setting and reading it agree everywhere.

Today GetNumberSettingD returns the private field maximumSleepAcquirePooledConnectionMs, and SetMaximumSleepAcquirePooledConnectionMs writes to that same field. Any code that reads BackingMaximumSleepRequestPooledConnectionMs probably sees a different, possibly stale value. I want both accessors to go through BackingMaximumSleepRequestPooledConnectionMs so there is a single store. I prefer this to copying values between the field and the backing member, which keeps two copies that can drift apart. The getter has an explicit (int?) cast, but that alone does not show that the backing member's type is not int?. I still need to check what that type is. If it is wider, a large stored value could be narrowed or fail on the cast.

The setter's comment says it stores the value as it is, including null, zero and negative numbers, and that must still hold with the new store. Once nothing else uses maximumSleepAcquirePooledConnectionMs, the field can probably go, but I have to check for other references first. A test should set null, zero, a negative value and a normal positive value, and read each one back through GetNumberSettingD unchanged. It should also confirm that a value set this way is visible through BackingMaximumSleepRequestPooledConnectionMs.